The same few helper operations are reached through several different names across the UI code. Checking whether a shop product is owned, getting a team's colour, reading the local and opposing player nicknames, and a few setters each exist under two or more spellings. One form asks about purchases one way and counts them another way. Readers cannot tell whether these variants really behave the same. I want each operation reached by one consistent name everywhere it is used, starting with the team setup form, with no change in what players see.

The setup form asks the shop about ownership in two ways. It uses `IsTeamPurchased` to decide which team starts selected, whether the team-name label and toggle are updated for the centred card, and whether `SM_NextGame` starts a game or opens the shop info. It uses `IsProductPurchased` to count purchased teams. The colour of each side comes from `TeamHelper.GetColorByTeam`. The local nickname comes from `NicknamesController.GetCurrentNickname`. Other forms do the same work through `GetColorByPlayerTeam`, `GetColorForTeam`, `TeamColor`, `IsInventoryProd`, `GetPlayer1Name` and `NickNameFor1Player`. These are probably thin aliases over one implementation that grew as different screens were written. It still needs checking that none of them does something extra, such as a fallback or a cache refresh.

I am settling on one name per operation, because the existing names already point to a natural one. Ownership of any product becomes `ShopController.Instance.AlreadyOwned`, colour becomes `TeamHelper.GetTeamColor`, and nicknames become `GetMainPlayerNickname` and `GetOtherPlayerNickname`. I considered keeping the team-specific check for team products and the generic one for everything else. That would keep the split that makes the current code confusing, because the selection loop and the purchased counter sit side by side and ask about the same `productId`. With one call, the count and the selection can no longer disagree. Before relying on that, I need to confirm that `IsTeamPurchased` and `IsProductPurchased` returned the same answer for team product ids. If the team variant also treated something like a default team as owned, the single check has to cover that case too.

There are two smaller renames in this file. `TeamSetupPrefab.ReactivateImages`, called with the grid's `UICenterOnChild` on the early-return path, is replaced by `SetJoystick`. The name is unclear to me, so I have to read that method and be sure it still re-enables the prefab images for the centring component. Otherwise, re-entering the form would leave the cards looking wrong. `HotSeatController.SetTeams` only ever received a single team id, so I am renaming it to `SetTeamId` to match what it takes. `SetName` stays as it is.

Every other caller has to move in the same step, or the build breaks. That covers `UserInfoPopup` (which also switches to `TeamHelper.GetTeamId` and `CurrentTurnNumber`), `ProfileForm` (which uses `RequestUSUProfile` and `InitData` on trophies), `ReinforcementContentPrefab`, and further files. I then need to decide whether to delete the old names or leave them deprecated. Deleting them is cleaner once nothing references them.

For checks, the compiler catches any missed call sites. A test should pin down the setup form's behaviour. With a saved team id, the first owned team matching it is selected. With no saved id (`-1`), the first owned team is selected. Locked teams are never selected, and the purchased count equals the number of owned teams. `SM_NextGame` should start a game for an owned team and open the shop info for a locked one. In HotSeat, the opponent's avatar should still get the `TEAM_2` colour, and the player's own nickname label should be unchanged.